The PlayerUnconscious and PlayerDeath analytics events write the "PlayerGuid" field twice: once for the session's player and once for the downed character. The two values collide, so the character's identity is lost or ambiguous. Both identities should appear under distinct fields. Also, the party-death event ignores whether the player died, so that flag is never reported and should be.

In the two event builders around the unconscious and death reports, the message first gets "PlayerGuid" from m_currentPlayerGuid and later gets "PlayerGuid" again from the playerGuid argument. That argument is the character that went down. The JSON ends up with a duplicate key. Depending on how it is parsed, one value shadows the other, and consumers cannot tell the account from the character. I will keep "PlayerGuid" meaning the current player, since every event's common header uses it that way, and move the character's id to a new key, "PlayerCharacterGuid". Renaming the common field instead would break every other event and downstream query. The later builder that takes playerDead (probably the PartyDeath handler) builds its message but drops that parameter. I will add it as "PlayerDead" using AddInt with 1 or 0, probably because that matches how other flags are encoded here.

The existing test passes m_player as the character, so both keys hold the same value and the collision is invisible. I will give it a distinct hero guid. For both the unconscious record and the death record, the test should assert that "PlayerGuid" equals m_player and "PlayerCharacterGuid" equals hero. Any dashboards reading the old duplicated field still need a look.